The combined load set form can crash with a null reference when a load set row is not found for a given key. It also leaks the design-code dialog and its two embedded child forms after it closes. It should tolerate missing rows and release these resources.

ModLsetNoneToNF looks up a row in _dtCellTypeLoadSet by nKey with Rows.Find. It then writes the load set name straight into STR_LOAD_SET. Find returns null when no row has that key, so a stale or unknown key throws. If the row is missing, there is nothing to rename. Returning early is the simplest correct behaviour, and I prefer it to adding a row, because adding one would invent data this method does not own. I should check whether other callers of Rows.Find on that table have the same pattern.

btnDesignCode_Click opens CombinedLoadSetDesignCode_CH modally and never disposes it. Modal forms are not disposed automatically on close, so I wrap the dialog in a using block. Dispose(bool) only releases components, yet the form holds _NormalForm and _SpreadSheetForm. I dispose both when disposing is true. This probably assumes both are always created before Dispose runs, which still needs a look. A test should call ModLsetNoneToNF with an absent key, expect no exception, and confirm that disposing the form disposes both child forms.